Tapping an equipment cell in the equipment view does nothing on its own, because nothing forwards NGUI clicks to the owning panel. A tap on a real slot should select that equipment. A tap on the decorative emblem cell, which has no slot, should be reported as its own event so the panel can react.

Right now XQZhuangBei only passes a click on through EquipClick, which sends "Equip_Click" to mTarget, and only if something calls it. There is no NGUI OnClick handler, so a cell with nothing wired to it ignores taps. The same prefab is also used for the emblem cell, and Pos defaults to 0, which cannot be told apart from a real slot 0. So I am changing the default of Pos to int.MaxValue to act as a "no position" marker. Real slots assign Pos explicitly. The emblem cell probably never sets it, but that still needs a check where the cells are built.

OnClick then checks mTarget for null and sends one of two messages. A cell with a real Pos sends "Equip_Click" with this cell. A cell still at int.MaxValue sends "EquipLogoClick". Both use DontRequireReceiver, so a panel without a handler does not log errors. I am keeping EquipClick as it is for any existing callers. I should check that no cell both has an OnClick handler and is wired to EquipClick, or a tap fires "Equip_Click" twice. A test should pin down three cases: slot 0 routes to Equip_Click, an unset Pos routes to EquipLogoClick, and a null target sends nothing.